The "seat me" button on a player seat control only refreshes when the seat player's State changes. When the user sits down or stands up at the table, or when the table zone's state changes, the button keeps showing stale visibility or enabled state until something else happens to touch the player. The button should track those table-level changes as they happen, so users are not offered a seat action that no longer fits, or denied one that does.

Right now SetPlayer subscribes OnPlayerPropertyChanged to the player's PropertyChanged only, and that handler calls UpdateSeatMeButton just for the "State" property. But whether the button makes sense also depends on the table: the table state's IsSeatAssigned flips as the user sits or stands, and the owning zone raises its own state-change event. Neither feeds the control, so the button goes stale. I'll subscribe to the owner's TableState PropertyChanged, reaching it by casting Owner to PokerTableZone, and reuse OnPlayerPropertyChanged by adding an "IsSeatAssigned" case next to "State". That is cheaper than a separate handler, and a table-level "State" property, if it exists, would harmlessly trigger a refresh too. The zone's OnZoneStateChanged is an EventHandler-style event, so it needs a small handler taking EventArgs, which means importing System.

The important part is symmetry: every subscription added for the new player has to be removed from the old one, or a replaced player's table and zone would keep this control alive, the same leak the existing comment warns about, so I'll update that comment. The cast assumes Owner is always a PokerTableZone and is non-null; if a player could exist without an owner this would throw, so that is worth checking. The existing recompute after the swap stays, so a null new player still clears the flags. A test should toggle IsSeatAssigned and raise the zone event and see the button update, then swap players and confirm the old table no longer drives the control.